When a new root is shown, the navigation service disposes the closed screens' view models right away. The UI thread may still be showing or popping those screens' views, which can then touch disposed view models. Disposal should wait until the UI thread has actually removed each closed screen's view. It should still happen on the main thread, so a signed-out user's screens stop listening.

Today the loop over the closed items does three things for each one, in reverse order. It unregisters the item's tabs. It queues the pop of the item onto the UI thread's back stack through _uiThreadExecutor. Then, still on the main thread, it disposes the view model at once if the item is not the holding screen and IsOwned says the service owns it. The UI-side pop only runs later. So the view can still be bound to, or torn down against, a view model that is already disposed. That is the race.

I want the dispose decision worked out on the main thread first: not the holding item, and owned. Then the UI thread pops the item, and after the pop it hands the dispose back to the main thread through _mainThreadExecutor. The view model stays owned by the main thread, and it is only disposed once its view is gone. I must not dispose on the UI thread, because the view models live on the main thread. Computing the flag ahead of the queued work means the UI thread never reads IsOwned. The holding screen is still kept on top and never disposed. A test should check that disposal happens only after the UI pop, and that it runs on the main thread. The class summary needs to describe this ordering.